When hit-testing a sheet zone, a stored snap point is compared against the last drawn primitive's hit distance on a different scale. The point's squared distance is used, so snap points win or lose selection wrongly. Both should be measured the same way, so the nearer target is picked.

Right now TEST_DIST_MIN starts from base.HitTestLastDrawnPrimitiveBuffer(ref detail), which I take to be a linear distance. Each point in the chosen list (ElevationSnapPoints in one branch) is then scored with point.DistanceSq(detail.RequestedSelectionPoint) and compared to it. The existing comments even admit the scales are mixed. Squared values shrink below the linear value when under one unit and grow far past it when above. So nearby snap points win too easily, and distant ones lose too easily, depending on coordinate units.

I could square the primitive distance instead, but TEST_DIST_MIN is probably used or reported as a real distance further on. Taking the square root of each point's DistanceSq keeps everything linear, so that is what I'll do, casting back to float. I also need to fix both comments. A test should place a point and a primitive at known distances above and below one unit and check that the closer one is selected.